The main-menu flag that marks a pending video-reward popup has a name and comment suggesting it is about playing a reward voice or music, which misleads anyone reading the reward flow. It should be named for what it does everywhere it is used, with behaviour unchanged.

Right now `isShowRewardVoice` on `DalneroClass_ControlInMainMenu` is set to true by the video-success handlers, for example in `DalneroClass_GoldMenu` after adding gold, and each then calls `showPopWindow`. The popup then reads the flag to pick its layout, showing `dalneroVib_title` and the reward text. In `ok`, the popup clears the flag and `isDisplayPopWindow` and hides itself. `DalneroClass_ControlInMainMenu` has a matching else-if branch that does the same reset. Nothing in that flow plays audio tied to the flag. The field already carries `FormerlySerializedAs("isShowVideoReward")`, so the name the code uses and the name it records disagree.

I want to rename the field to that recorded name rather than add a second flag. Adding one would leave two booleans to keep in sync. Matching the attribute also keeps any saved value mapping cleanly, and since the field is `HideInInspector` it is probably not set by hand in scenes. Every reader and writer has to change in the same step: both branches in this popup script, the control script's back-handling branch, and each video-success callback. I'll also search for any string-based or serialized references, which still need a look.

The order of the else-if checks stays as it is. A test should run a video reward, confirm the reward popup appears, and check that `ok` clears both flags and hides the window.